The status effect ids for spell power influence buffs and debuffs are still named SpellPowerInfluenceEnlarged and SpellPowerInfluenceDecreased. They do not follow the Increased/Decreased naming now used for the other temporal modifiers. They should match that scheme, so the status effects read consistently and map clearly to the stat each one changes.

ChangeSpellPowerInfluenceMultiplicativeEffect picks its status effect id from the sign of spellPowerInfluenceMultiplier. A value above 0 gives SpellPowerInfluenceEnlarged. Zero or below gives SpellPowerInfluenceDecreased, so zero counts as a debuff. The related effects for damage, critical chance, critical damage, damage received and max spell power influence are moving to Increased/Decreased names tied to the stat they affect. This class is one of the last using the old pair. I'm keeping the same ternary and the same threshold, and only swapping which ids it points to: IncreasedSpellPowerInfluenceMultiplicative and DecreasedSpellPowerInfluenceMultiplierMultiplicative. That means the zero case stays a decrease.

The StatusEffect.Id enum needs these members. Anything that references the old names probably has to be updated too, such as icon or description lookups and serialized data. A test should check that a positive multiplier produces the increased id and that zero and negative values produce the decreased id.